Opening or closing a pop-up, swiping to another character in the lobby, buying a character and crashing in-game make no sound. The sound manager already has a default list with entries for these moments, but nothing plays them. Each of these actions should play its default sound. A notification pop-up should use its own notification sound rather than the ordinary open sound. A successful purchase should play the purchase sound, and a crash should play one of the death sounds. Players get audio feedback on these key interactions.

Today `UIPopupBase.Open` and `Close` only toggle the game object and run the close callback. `PopupPurchase` reacts only to the not-enough-coins case. `GamePlayManager.GameOver` pauses, records the obstacle and opens the revive popup. `ModelScroller` just deactivates the previous model. None of them calls `SoundManager`, so `SoundManager.defaultSounds` goes unused for these events.

I'll put the open and close sounds in the base pop-up class so every pop-up gets them without per-class calls. The open sound goes behind an overridable getter so `NotificationPopup` can swap in `popupNotification`. The purchase sound goes only on the paid branch; on failure the notification's sound covers it. `GameOver` picks a random entry from the `deathSound` array. The scroller plays `characterSelection` only when a previous index exists, so showing the first model stays silent.

A lobby test should pin each action to the set of sounds still playing right after it. The helper runs a few frames first so earlier sounds have played out. It then lists the names of the playing `SoundController` objects in sorted order, so the test doesn't depend on which plays first. Paired sounds matter here: a failed purchase closes one pop-up and opens a notification, and a crash also opens the revive pop-up. The engine reset probably destroys objects the sound pool still holds, so this test resets `SoundPool` first. The existing services sound test needs the same reset.